The database editor cannot find its bundled "oledb" script folder except on Windows. The path is built with a hard-coded backslash, so elsewhere no scripts are listed and "add standard tables" does nothing. The folder should be found on every platform the app runs on.

Both LoadFilesIntoCheckedListBox and the routine that runs the checked scripts build directoryPath by gluing @"\oledb\" onto the assembly's directory. On Windows that works. On Linux or macOS the backslash is an ordinary filename character, so the path names a folder that does not exist. Directory.GetFiles then probably throws, or the list just stays empty. I'll build the path with Path.Combine over the assembly directory and "oledb", then append Path.DirectorySeparatorChar. Other code later concatenates file names onto directoryPath, so it has to keep its trailing separator. Using plain Path.Combine alone would drop that separator and break those joins.

Both call sites need the same fix, so I'm changing the two together. A test should open DBase and check that checkListBoxProfTabs lists the script file, for example USR_Flats.qry. It should also check that select-all followed by add-tables actually reaches and runs that script. The run may report platform errors, which is fine, as long as it does not fail to find the folder.